The debug dump helper that writes a chunk's boxes and the triangle counts of each pair has a meaningless three-letter name, vzt. Anyone reading the clash detector's dump branch can't tell what it writes. It should have a descriptive name so the dump sequence reads clearly.

In ClashDetector, the dump branch calls three ModelDumpWriter methods one after another. WriteModelDump and WriteIndexList say what they do, but vzt does not. Its doc comment says it writes chunk n's boxes as the box pass left them in the scratch buffer, nine floats a row, each row followed by the pair's triangle counts. A name like WriteChunkBoxes describes that and fits the other Write* methods. I am only renaming. The signature and body stay as they are, and so do the arguments at the call site: directory, i, startOffsetOnP, the scratch buffer, array, subArrayFromChunks, num4 and bundle.

Besides this call site, I still need to search for any other callers of vzt so nothing breaks at compile time. The method is public on a static class, so a rebuild will catch anything missed. The parameter names (b, h, bd) are unclear too, but I'll leave them alone to keep this change small. Behaviour doesn't change, so a clean build is enough. If there is a dump test, it should confirm that the boxes file is still produced with the same name and contents.